On the time-slot screen, the teaching-minutes total is wrong in two situations. A row whose time has been cleared still adds its minutes. Under Mono, ticking or unticking a Teaching check box often leaves the total unchanged. The per-day and per-cycle figures should match the rows that will actually be saved, on every platform.

UpdateTotalMinutes walks every row of Ttimes and adds Val of the Minutes cell whenever the Teaching cell reads "True". It never checks whether the row has a time in cell 0. So a row whose time has been blanked, which is probably skipped when the slots are written out, still counts toward teachingPerDay and the per-cycle figure. I will add the condition that the trimmed first cell is non-empty. The test should blank the time on a row that has valid minutes and then check the saved Times.txt and the total written to Init.txt. Because this depends on how saving treats blank rows, I need to look at how Button1 uses teachingPerDay.

The check box problem is different. We commit the edit in CurrentCellDirtyStateChanged, but under Mono clicking a check box does not raise that event. The value stays uncommitted, and the total is not refreshed. Rather than write a separate handler, I will also hook the existing one to CellContentClick. Its body already limits itself to check-box cells, so that is enough. On .NET a click now commits twice, which should be harmless.